The New Equation editor's sampling rate box filters what the user types. Nothing checks that a plain digit is accepted once the box has been cleared, so a regression there would go unnoticed: the user would empty the box and then be unable to type a new rate. The existing equation editor test should also confirm that a digit typed into the emptied box is accepted.

The test EquationErrorShowsItsLineAndTheMendedEquationGivesItsSamples fills textBox_SamplingRate by assigning Text = "1M" directly. That bypasses whatever key filtering the box does on KeyPress, so the typing path is never exercised. An empty box is the case I most want covered. A filter that looks at the existing text, such as a unit suffix or the last character, could wrongly reject the first keystroke there. Simulating real keystrokes with SendKeys needs focus and timing and is flaky. Instead I clear the text and call the protected Control.OnKeyPress through reflection with a KeyPressEventArgs for '1'. This raises the KeyPress event to every handler the dialog attached, just as a real keystroke would. If Handled is still false afterwards, the character was taken.

The check runs inside the callback that OpenAndAnswer drives while the dialog is open. An assertion failing there might be swallowed or tangled with the modal loop, so I only record the result in a local bool and assert it after the dialog has closed. I then set the text back to "1M" so the rest of the test runs as before: the line 3 error status, the selected faulty line, and the samples of the mended equation. BindingFlags needs System.Reflection, and I still need to check that the file already imports it. No product code changes with this.